In the Dagon boss's EMERGE attack, the loop that fires an evenly spaced ring of bullets keeps its running firing angle in a variable named just `a`. A reader has to trace the loop to learn what it holds. The variable should have a name that says what it is, and the attack should behave exactly as it does now.

In the EMERGE case, `rootAngle` is set to 360 divided by `count`. The loop then adds that step to `a` before each `_fireBulletAngle` call. So the first bullet goes out at one step and the last at 360, which matches the comment already there. The only problem is the name: `a` hides that it is the angle handed to each bullet. I'll rename it to `bulletAngle`. That follows the other renames of one-letter locals being made across the enemy and screen classes at the same time.

This is a pure rename, so the order of increment-then-fire stays as it is. Starting from 0 and moving the increment after the fire would change the first bullet's angle, so I won't touch that. Both the declaration and the two uses inside the loop need updating. No test should see any difference: the same `count` must produce the same angles in the same order.